On the picking list screen of the handheld client, a warehouse worker should be able to scan a pick list's number and land directly on that list's lines. An unknown or closed number should be refused with an error, and the worker should stay where they are. Nothing in the automated UI tests covers this flow, so it can break without anyone noticing. Please add coverage that drives the program from sign-in through the Picking button, scans a bad number and then a good one, and checks both the refusal message and the list that opens.

The existing receipt-scan test does all its own plumbing inside the Drive callback. It waits for MainMenuAfterSignIn to return a form. On the first tick it clicks btnReceipt, tracking that with an opened flag. After that it pulls the active smart part from the main workspace and reacts to it, and when it is done it closes the main form itself. A second test that starts from a different menu button would need exactly the same wait-click-inspect-close sequence. So I want to lift that sequence into a private helper, OnWorkflowScreens. It takes the button name and a per-tick function that receives the current screen, which may be null, and returns true when finished. The helper owns the opened flag and the main.Close() call, so each test only describes what happens on the screens.

I keep the helper taking a Func<Control, bool> rather than trying to generalise the scanning too. The two tests scan under different conditions, and a predicate over the screen keeps them readable. Converting the receipt test is mostly deletion. Its scanned flag stays, and it still asserts no messages, "5901234123457" in tbScan and "Screw M6x20, zinc" in lblItemName.

The new picking test needs care with timing. The pickOrders step has no item that accepts a scan, so the scan is probably handled by the workflow description's scanner action. That path is what I actually want to exercise. I queue "9999" and then "5002". To keep the second scan from racing the first one's rejection, I only send a scan while the queued scans plus the collected messages still add up to 2. With both scans still queued and no messages yet, that sends the first one. The second is held back until the first one's error has shown up in _messages. Once pickLines becomes the active step I read lblTitle and stop. If the rejection never arrives, the test simply never sends the second scan and probably fails on Drive's timeout instead of giving a misleading pass.

The assertions should pin down the exact user-facing text: _messages must equal just "Error Pick list 9999 is not open", and the opened list's title must be "Home and Garden". That depends on test data mapping 5002 to an open list with that title, and 9999 to nothing. That data may live in other files and still needs checking.